The overlay's cleanup integration test keeps its reference timestamp in a variable called `timeNs`. That name suggests nanoseconds, but the value comes from `ToUnixTimeMilliseconds`, and the comment above it says the offsets are in milliseconds. Anyone reading or extending the fixture could misjudge the unit and add offsets at the wrong scale, which would silently change fight timing and row ordering. The name should state the real unit. The test must keep exactly the same timestamps, offsets and assertions, so this is a readability fix with no change in behaviour.

The fixture builds its fight states from one reference time, taken from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() and stored in a variable called timeNs. Every other value hangs off that one: the mob's start is 10_000 earlier, the boss's StartedAt is 30_000 earlier, the stopped boss's StoppedAt equals it, and the next mob starts at it. The target rows get stamps at it, one later, or 1000 later, and the three late-response clear fixtures receive TargetRowFor(mob, timeNs). The comment above the variable already says these are Unix milliseconds and that 10_000 means 10 s. So the value is correct; only the name says the wrong unit.

This matters because the test depends on ordering. One comment says the mob row has the later timestamp, yet the live boss must still win. In another, the next mob's row comes 1000 later than the stopped boss. Someone who trusts the "Ns" suffix might write an offset like 1_000_000_000 to mean one second. That is really about eleven and a half days, which would push rows and fights far apart and could change which target is chosen, or whether something looks stale, without any obvious failure. I will rename the variable to nowMs, which says both what it holds and its unit.

I considered switching to ticks or real nanoseconds so the old name would fit. I am rejecting that. StartedAt and StoppedAt on the state are clearly compared against millisecond offsets, and TargetRowFor probably expects the same scale. Changing units would mean touching production types and every offset for no gain. Renaming is the smallest correct change, and the comment stays accurate as it is.

Every use of the variable in the method has to be updated. That covers the initial mob, all four StartFake calls, the boss StartedAt, the stopped and next states, and the three CleanupClearEpochIntegrationFixture calls. No value, offset, assertion or message text changes. The same kind of naming cleanup is happening elsewhere in the overlay code in this pass. inOrAfterFight replaces fightEnded, because that flag is also true while the fight is still active. ShortNumber replaces ShortHeal, since it now formats meter numbers generally. footerHeightBefore replaces beforeOpacity, which actually held a footer height. HitTestAt replaces a private helper called WindowFromPoint, a name that could be confused with the Win32 function. I should still search the rest of the project for remaining callers of the old helper names so the build does not break.

There are no edge cases in behaviour, because the computed numbers are identical. The only risk is a missed reference to the old name, and the compiler will catch that. I also want to avoid shadowing an existing nowMs elsewhere in the method. Nothing in the method appears to already use that name, but I will check.

No new test is needed. The existing integration run is the check: it must pass with the same number of checks and the same Require outcomes. That includes the boss winning over the later mob row, the result notification for the stopped fight, _countedFight staying on the earlier boss after the abandoned fight, and late target responses not refilling a cleared overlay or session totals. If it still passes after the rename, the change did what it should.